The code that works out expression types still pulls bracketed text through an older helper name for "text between an opening bracket and its match". The rest of the project is moving every caller to one shared helper for this. This file needs to follow, so the project builds against a single, consistent helper and the inner-text behaviour stays the same.

In this file, three places take the text inside a bracket pair through `_g165.Copyright_LorriVik_g171`. The first is the `If(a, b, c)` handling. When the matching close from `_g165._g173` is the last character, the inner text is split on top-level commas and the three-argument form is typed. The second is the leading-parentheses case for a query, where the inner text replaces the expression, and empty inner text leaves `isQueryToSkip` unset. The third is the array-declaration path, which reads the inside of the `{` initializer and types its first comma-separated element. The other files are switching their callers to `_g165._g170`, so this file has to switch too. If it doesn't, it stays tied to a name the rest of the code no longer uses.

I will swap only the method name and leave the arguments as they are. That means both call shapes have to work on `_g170`: the two-argument form (start index only) and the three-argument form (explicit close index). I also need to confirm it accepts a `{` start index, as the initializer call needs, and returns an empty string for empty contents, because the query and initializer callers check `Length > 0`. Tests should cover `If(x, 1, 2)` typing, a parenthesized query, and an array declaration with an initializer list, so the resulting types stay the same.